The batch settings dialog does not show what was saved. The stored timecode type and the stored port are not reselected when the form opens, so the combos fall back to their first entries, such as "VTR / Hub". Users then see wrong values and may save them back. Saved choices should reappear.

For the timecode combo, the items are IngestSupport.TimeRequestValue values, but I assign settings.TCType directly to SelectedItem. The combo compares items by equality, and a value that is not typed as TimeRequestValue does not equal any item, so the first entry chosen in InitTCTypesCombo stays selected. Casting settings.TCType to IngestSupport.TimeRequestValue before assigning makes the comparison match. For the port combo, DisplayMember is "Name" but ValueMember is "Value", while the saved port is a name and FirstOrDefault matches on Name. Selecting through the value member therefore misses the saved port. Entries like "MetBox" also carry an empty value, so several entries share "" and the value cannot tell them apart.

I prefer setting ValueMember to "Name" over changing what gets saved, because stored settings already hold names. The other settings form that builds its port list the same way, with "LPT2" among its entries, needs the same change, and I update the comment here. The save path probably reads SelectedValue, and it now returns the name; that still needs a look. A test should open the form with a TCType that is not the first entry and with Port "MetBox", and check that both are selected. It should also check that an unknown port name still falls back to "VTR / Hub".